In the smart card demo form, users can type arbitrary text into the slot, voltage and mode selectors. Those pickers should only allow choosing one of the listed values, so the reader code never gets a free-typed, invalid setting. The other sample forms have the same issue.

Right now cmbSlot, cmbVolt and cmbMode are created in InitializeComponent with only location, name and size set. They therefore use the default ComboBox style, which has an editable text portion. A user can type something like "5V" or a slot number that doesn't exist, and whatever reads those selections gets a string that matches none of the items. Validating the text in handlers would mean scattered parsing checks. Setting DropDownStyle to DropDownList in the designer code closes off free typing at the source, and it keeps the designer layout unchanged. One edge case: with DropDownList the control may show nothing until SelectedIndex is set, so I should probably check that the code filling these lists picks a default item.

The same pattern exists in the SmartCard_Demo copy and in the FingerPrint, RFID, SystemService, Barcode and Camera forms, so I'm applying the identical one-line setting to each selector there. A test should pin down that typing into these combos is refused, and that each one still reports a valid SelectedItem after it loads.